The validation handlers on this form pass each control to `errorProvider1.SetError` through an explicit `(Control)` cast, even though every control involved is already a Control. These casts hurt readability and suggest a conversion is needed when none is. Please tidy up the validation code for the ID field, the groups combo, the name field, the default-pass field and the related-paper combo so the error calls read cleanly. The messages, the conditions and the cancel behaviour must not change.

Each Validating handler here follows one pattern. It sets `flgCancel` when a condition fails: the ID already exists according to `Kc.select`, `nudID.Value` is zero, `cmxGroups.SelectedValue` or `cmxRelatedPaper.SelectedValue` is null, `txtName.Text` is empty, or `txtDefaultPass.getNumber()` returns zero. It then calls `errorProvider1.SetError` with the control and a message, and finally assigns `e.Cancel = flgCancel`. Every call casts its argument to `(Control)`. `nudID` is probably a NumericUpDown, the `cmx` fields are combo boxes, and `txtDefaultPass` is some kind of custom text control. All of these derive from Control, so the upcast is implicit and the cast does no work.

The fix is to drop the cast and pass the field directly. Overload resolution picks the same `SetError(Control, string)` method, so runtime behaviour stays exactly the same. `txtDefaultPass` is the one case worth confirming: it exposes `getNumber()`, so it is a custom type, and I need to check that it really inherits from Control. If it does not, the cast would have been a compile error anyway. I am deliberately leaving the odd wording in "این کد وجد دارد" untouched, because this cleanup should not alter any user-visible text. I am also keeping the `flgCancel` structure as it is instead of restructuring the handlers.

Nothing else needs to change, since no signatures move. No new test is really needed. It is enough that the project compiles and that manual validation still shows the same error icon and message on each control and keeps focus there when a check fails.